The parsing of the "stepNoti" and "stepAudio" attributes in CyviDor uses throwaway local names like text, array, array2, num and num2. These say nothing about what each value holds, so reading or reviewing the logic is harder than it needs to be. The locals should get descriptive names, with parsing behaviour left exactly as it is, so later changes are easier to check.

The code reads the "stepNoti" attribute into a string. If that string is not null or empty, it splits it on ',' and appends every piece, empty ones included, to m_stepNoti. It then creates m_stepAudio as a new list and does the same with "stepAudio". The string local is reused for both attributes. The split results are array and array2, and the loop bounds are num and num2. None of these names tell the reader which attribute is being handled. I'll rename them to attrText, notiNames, audioNames, notiCount and audioCount. The loop indices i and j can stay, since they are conventional.

This is a pure rename. I'm not restructuring the code into a shared helper or a single Split call with AddRange, even though the two duplicated blocks invite it. The existing comment promises that empty entries are kept so positions still line up, and a plain rename cannot disturb that. Because attrText is still reused for the second attribute, the declaration order has to stay the same. The redundant null and length guard after Split also stays. A test can pin the unchanged behaviour: a missing or empty attribute gives an empty list, and "a,,b" gives three entries with an empty middle one, for both lists. The same kind of rename, flag and text to inRange and rankRangeText, goes into the companion rank-range code.